Several local variables in the folder-command code have names that say nothing about what they hold, and some are misspelled. Examples are ICmdCount1, the NodeCmdAdder named cncmad, FoldTmp0/FoldTmp1, and Nodeimfodest. Readers of the progress and move logic have to work out from context what each one means. The goal is clearer, self-describing names with no change in behaviour, so the code is easier to maintain.

In this file, ICmdCount1 holds (MListFoldcmd.Count + 2) / 3. The comment above it already calls that a head start, and the code passes it to MProgobsholder.SetPos before any command runs. Calling it ICmdHeadStart makes the NumEntities sum read the way the comment describes it. The NodeCmdAdder local cncmad looks like a typo, so I am naming it after its type as Nodecmdadder. Only the declaration and the Process() call use it. This is a pure rename. The arithmetic, the SetPos arguments and the bSuccess handling stay exactly as they are.

The same cleanup goes through the related files. The dictionary of matched children becomes DictSideidChildMatched. FoldTmp1 and FoldTmp0 become FoldCreated and FoldFrom. The loop variable Folderbak becomes MapifoldToMove. I am also removing aliases that never change, such as FoldopToDo, which copies MFoldop, and BRet, which is always true. Where a new name is already used in an enclosing method, I need to check it does not shadow or collide with it. I also need to update the comments that mention the old names. A test does not add much here. A compile plus an unchanged run of the existing command flow, with the same progress positions and outcomes, should be enough.